The touch panel view files carry many using directives and aliases that nothing in them refers to any more: message-token aliases, GraphicConstants, ProbeServices, the Common and Windows namespaces. They clutter the headers and hide real dependencies. Remove the dead ones without changing behaviour.

This file's header imports aliases it probably no longer uses: CommonMessages, Autocalc, GraphicConstants and ProbeServices, plus the namespaces Alsaren.Modules.TouchPanelModule.Common and Alsaren.Presentation.Controls.Windows. The same leftovers appear across the sibling touch panel views, most likely from earlier copy-and-paste. I am removing only the directives with no remaining references. CommonPanel, ResourceManager, MeasureModule, Infrastructure, Infrastructure.Enums, Controls.Commons, ExamInfoModule and TouchPanelModule.EI stay. I am not reorganising the header beyond that. The blank line where the aliases used to be stays as well.

The risk is a namespace import that still supplies a type by simple name, such as an extension method or a XAML code-behind type from the Common or Windows namespace. The build will catch a missing type, but extension methods and overload resolution deserve a closer look, so I still need to check usages in this file and its partial XAML class. A clean build with no new errors, plus the existing touch panel UI tests still passing, is the right check. This is a header-only cleanup with no runtime effect, so no new test is needed.